The NIP button helper in the Elzab cash register plugin names its injected manager `_nIPManager`, and its constructor parameter `nIPManager`. That casing is awkward and does not match the `INipManager` type it holds or the usual camelCase for the abbreviation. It makes the code harder to read and search. I want the field and the parameter to follow the same "Nip" casing as the interface, with no change in behaviour. Clearing, validating and storing the NIP should work exactly as before.

Today `ButtonToPaymentScreen` stores an `INipManager` in a readonly field called `_nIPManager`, assigned from a constructor parameter `nIPManager`. The field is used in three places in the button callback. When the button is already pressed, the callback disables it and calls `CleanNip(order.Id)`. It calls `IsNipValid(result.Result, out var error)` to check what the user entered. After a valid entry it calls `SetNip(order.Id, result.Result)` once it has enabled the button. Nothing is broken. The problem is only the mixed-case "nIP" spelling, which clashes with the type name `INipManager` and with the `CleanNip`, `SetNip` and `IsNipValid` methods.

I rename the field to `_nipManager` and the parameter to `nipManager`, and update all three call sites plus the assignment. An acronym-style name such as `_NIPManager` would be the other option, but it would still disagree with `INipManager` and its methods. Matching the interface's casing keeps everything consistent.

This is a pure rename of a private field and a constructor parameter, so callers that pass the manager by position compile unchanged. Any call that uses the named argument `nIPManager:` would break, and I still need to search the project for one. It is also worth checking whether other classes use the same `nIP` spelling and should get the same fix. Behaviour stays the same, including the order of `SetDisabled`/`CleanNip` and `SetEnabled`/`SetNip`. So I don't need a new test, only a build and the existing button tests if there are any.